In the IPC proxy, the rule for finding the reply handler for a method index (bounds check plus lookup under the lock) exists twice: once when deciding whether a call needs a reply channel, and again when dispatching an incoming reply. The two copies can drift apart. I want one shared lookup so that sending and receiving always agree on which methods expect a reply, with no change in behaviour.

Right now `IsTwoWay` takes `syncRoot` and returns true when the index lies in `[0, responseHandlers.Count)` and the entry is non-null. The send path uses that result to decide whether to call `OpenReplyChannel` for `ReplyTo`. `OnReplyReceived` does its own lookup inline. It takes the same lock, runs the same bounds test, and yields the handler or null, then logs a warning and drops the reply when it gets null. The logic is identical but written twice, so a later change to one copy, such as allowing negative indices or resizing the list, could make a call open a reply channel whose replies then get discarded, or the other way round.

I plan to change `IsTwoWay` into a private helper that returns the `Action<byte[]>` itself, or null when the index is out of range or the slot is empty, and to use it in both places. The send path checks for non-null and the receive path invokes what it gets back. I prefer returning the handler over keeping a bool helper, because the receive side needs the delegate, and a bool would push it to index again. The lock stays inside the helper, and each caller still gets back a single delegate reference to act on. Behaviour should not change. Tests should cover: negative and out-of-range indices produce no ReplyTo and drop the reply with the warning, a null slot behaves the same way, and a registered handler gets both a reply channel and the dispatched payload.